The two AddHandPoker overloads in UIPokersController name their parameters Pokers and Poker, in PascalCase. The rest of the file uses lower-case parameters, for example RemoveHandPoker(CardAction poker). Please make these names consistent so the hand-handling code reads uniformly. Behaviour must not change.

Both AddHandPoker overloads take a PascalCase parameter. The IEnumerable<CardAction> version takes Pokers and loops over it as `poker`. The single CardAction version takes Poker and adds Poker.Data to _handPokerDatas, adds Poker to _handPokersView, and sets the view depth to _handPokersView.Count * 2. The neighbouring RemoveHandPoker already uses a camelCase `poker`. The capitalised names look like types or properties at first glance, which makes the code harder to scan. I'll rename them to pokers and poker.

This is only a rename, so the collection overload's loop variable can stay `poker`. It doesn't clash with the new parameter name in that method. Parameter names only matter to callers that use named arguments, so I'll check for any call site that passes Pokers: or Poker: and update it. No new test is needed. The existing behaviour to keep is the data and view lists growing together and the depth stepping by 2 per card.